When the player scene starts, the lens-flare setup is never found because nothing creates it, so the flare batch cannot be reached. Replay frames also never record during play. The flares should work and the replay should capture the run from the moment the car is played.

At startup, Player looks up "ProFlareSetup(Clone)" by name and then asks its transform for a ProFlareBatch. Nothing in Start creates that clone first. Unless some other object instantiates the prefab, Find returns null and that same line throws when it reads the transform. I'll instantiate the ProFlareSetup prefab, probably an assigned field, just before the lookup. Keeping the result of Instantiate would be cleaner than searching by the clone name, but a minimal fix keeps the existing Find. If more than one Player ever runs, this would create duplicate setups, so that needs a look.

FixedUpdate records a replay frame only when PlayerState is Running. GameLayerCountDown checks PlayerState.Play, so the check and its comment in Start should use Play. A test should confirm that the flare batch is found after Start, that no frames are stored while the state is Pause, and that one frame is stored per physics step once the state is Play.